The push function setting code crashes when the stored settings dictionary is missing or can't be read, because it uses the read result without checking it. A missing or unreadable settings store should be handled quietly instead of bringing down the Mac app.

Right now the method that pulls the EWS setting info out of a dictionary calls dic.TryGetValue with the EWSSettingInfoKey string right away. If the caller passes null, that throws a NullReferenceException before the NSDictionary type check ever runs. In the write path inside the lockObj lock, the result of ReadMutable() goes into a using declaration and then root.ContainsKey is called on it. If ReadMutable returns null, probably because no stored dictionary exists yet or it fails to load, that call throws too.

The fix is to guard both spots. In the lookup, I add a null check on dic ahead of the TryGetValue, so a null input falls through and the method returns its initial null result. In the write path, I return early when root is null, which is fine because a using declaration on a null value is harmless. The alternative would be to create a fresh root dictionary when the read fails. I'm not doing that, because it could overwrite a store that exists but didn't load. Skipping the write loses the update, so I still need to check whether callers expect it to persist. Tests should pass null into the lookup and expect a null result, and should make ReadMutable return null and confirm the setter returns without throwing.